When I add a picture with the camera or the file picker after browsing back to an earlier picture, the picture capture control does not show the new one. It keeps showing an older picture instead. The picture just added should always be the one displayed.

Today both the camera path and the file-dialog path increase m_nCurrentPicIndex by one before building a PictureProperties for the new file. After that, the new picture is probably appended to the end of m_listPictures. An increment only points at the new entry when the current index already sits on the last picture. If the user has stepped back to picture one of two, the index becomes one of the existing pictures. The control then shows an old picture rather than the one just captured.

The fix is to set the index to m_listPictures.Count before the add, so it points at the slot the new entry will take. I still need to confirm that the add really appends to the end. This is better than guarding the increment because it does not depend on where the user was browsing. It also holds when the list is empty.

Both branches need the same change. A test should load an asset with two stored pictures, show an earlier one, add a third through the file dialog, and check that pictureBox displays the new image's colour.